The room-editing tests leave several behaviours unchecked, so they could break without notice. A paving pattern with no method name should still be laid, as QD. Redo should bring back both the newer look and the saved scheme, one step at a time. Saving a room must not fail when the sky area has no texture. Reset must also clear a floor that is hidden. A pattern with an unknown product type should go on no area, and tapping with it must not throw. A rotation that is part of a quarter-turn should blend the tile scale, and the result must not depend on the current culture.

All of these are edge cases in paving, undo, save and reset that the tests only reach on their happy paths. Each one is a place where a null, a missing object or a locale setting could throw or leave the room in a half-updated state. I want each case pinned by extending the tests that already set up the matching scene. I am not adding new fixtures, because those tests already bring the room to the right state.

In the tap-to-pave test I set PavingManager.PavingTypeItem.method_name to null after selecting the product and before the tap. The existing assertions then expect the normal (60x60) texture and (1.333, 1.333) scale on DPH-01, which fixes QD as the fallback when no method name is given. At the end of the undo test the undo stack is empty and Undo_Btn is disabled. There I call Redo on the UndoCommandManager singleton twice and check two things: the mesh shows (60x60) again, and RoomSceneInfo.Read() has goods_common_id "102" for DPH-01. That ties the visual state and the persisted scheme to the same redo steps. One more Undo_Btn click must then give (80x80). That catches a redo that jumps straight to the last state, or that forgets to restore the earlier texture.

For saving, I destroy the UITexture named "Sky" under the parent of AppConfig.RoomSceneMeshRoot before the drag and the Home click. The rest of the test then has to pass as before, so a missing sky texture is simply left out of the saved reflections. It must not stop the scheme or the screenshot from being written. Destroy is deferred in Unity, so the test probably needs the frame to advance before saving. I still need to check that App.Do does that.

The reset test gets a second round. I pave, hide the pave areas with Prefab_HidePaveAreaToggle, reset, then show them again and expect DPH-01 to be empty. The existing check that 1.json no longer exists stays at the end, so it covers both rounds. This guards against a reset that walks only the active, visible areas.

For the unknown product type I set product_type_id to "0" and tap the floor. To prove that nothing throws I swap Console.Error for a StringWriter during the tap, restore it right after, and assert the output holds no "Exception". DPH-01 must also stay empty. The restore comes before the assertions, so a failing assertion does not leave stderr pointing at the writer. A try/finally would be stricter, but the capture is small.

In the rotation test I set 108 and then 135 degrees through ShaderUtility.SetGlobalRotation and re-run PavingFactory.QD with a 300x600 tile. The expected x scales are 1.6 and 2 respectively, and these fix the blend between the unswapped and swapped tiling for part of a quarter-turn. The 135-degree case runs under de-DE. A comma decimal separator would probably break any place where the rotation goes through a string and is parsed back. I restore CurrentCulture before asserting so later tests are not affected. The tolerance of 4 decimals matches the assertions already in that test.